The test classes each carry their own way of reading a single value from the test database. Some copy the connection string, some have private helpers, and this test builds its SQL by string concatenation. Make every test read scalar values the same parameterised way, from one place, so the duplication stops drifting.

Right now ZmianaMagazynuIOdswiezenieCzytajaJegoStany opens its own SqlConnection on Polaczenie. It appends the warehouse id m straight onto the SELECT text and runs ExecuteScalar once per warehouse, 1 and 2. PowiazaniaTests has a private Ile helper that binds @id. MatchingTests has a private Wartosc that binds @p0, @p1 and so on. WspolneTests and SqlServerTests each declare their own Polaczenie constant. MatchingTests' Wartosc is already the most general of these, so I am moving it into the shared Program module rather than promoting Ile, which only takes one integer parameter. In this test I bind m as @p0 and wrap the result in CDec as before.

The local Polaczenie constants in WspolneTests and SqlServerTests go away. Those classes should then resolve the shared Polaczenie, but I still need to check that the module's value matches the connection string they hardcoded. Callers of Ile switch to CInt(Wartosc(...)) with @p0. The test's assertions stay the same: it still reads both st_Stan values and still checks that they differ.